Timing and count values for the UI are hard-coded as bare numbers across several view models and views. They cover status bar message durations, timer intervals, progress-bar delays, pane counts and hint thresholds. The same 8-second informational duration, for example, is repeated in many places. Tuning any of these means hunting down every literal and risks missing one. I want these values defined once, under descriptive names, so they can be adjusted consistently and their meaning is clear where they are used.

In this view model file, several call sites pass a literal 8 to _ShowStatusBarMessage. These are "Template saved", "Project duplication cancelled" and "Project duplicated successfully". The same 8 appears in other view models for the import-completed message and the Run All hint. The file copy loop during duplication also carries two magic numbers. The progress UI is forced visible once sw.ElapsedMilliseconds reaches 500. App.DoEvents is pumped when uiPumpSw.ElapsedMilliseconds reaches 100. Neither number says what it means, and the 8 has no single owner, so changing the default informational duration would mean editing every caller.

I'll put these into one shared constants class, UiConstants, and replace each literal with a named member. The informational status duration becomes StatusBarInfoMessageDurationSeconds. The two copy-loop thresholds become DuplicateProgressBarShowAfterMs and DuplicateCopyUiPumpIntervalMs. The other files get the same treatment for the drop-line watchdog, the status bar delay timers, the F6 pane count, the long-message threshold and the F1 hint values. I'm choosing a shared class over per-file private constants because the 8-second duration is clearly cross-cutting. This is a pure refactor, so each constant must keep exactly the value it replaces: 8, 500, 100 and so on. The >= comparisons stay as they are. Some comments still quote the literal numbers, such as "+5 to avoid negative modulo" and "800 ms". They stay accurate only while the values are unchanged, and they are worth a look later. Tests should confirm the behaviour is unchanged. The progress bar should appear at the same threshold, and status messages should keep the same durations.